The receiving side of the full-channel RabbitMQ client has four faults. Connecting to a named queue fails when nothing has been sent to that queue yet. A message handler that throws leaves its message unsettled, and the consumer then stops getting deliveries. Closing or disposing the client can start a reconnect that nobody asked for. Repeated connection failures retry in a way that keeps growing the call stack. A consumer should be able to connect before anything is sent. One failing message should not stall the queue. An intentional close should stay closed. Long outages should not build up state.

In ConnectInit the receive connection subscribes to ConnectionShutdown. That handler reports DisConnected, calls Close, and reconnects after reConnectTime whenever reConnectTime is positive. It never checks who started the shutdown. So when this client closes the connection itself, through Close, Dispose, or the catch block in ConnectInit, the handler still schedules a reconnect. After a failure, that reconnect runs alongside the catch block's own retry. I want to check e.Initiator and skip the reconnect when it is ShutdownInitiator.Application. Broker-side and library-side shutdowns still reconnect. The catch path keeps its own retry and stays the single reconnect route for failures this client detects.

That catch path currently waits, then calls ConnectInit directly from inside the catch. During a long outage every failed attempt adds another frame, and RetryCount is not consulted, so the nesting has no limit. Handing the retry to Task.Run gives each attempt a fresh stack. The delay still blocks the current thread first, as it does now. Only the recursion goes away.

The bind fails on a fresh queue because the receive setup declares "exchange-direct" and then calls QueueBind on mqname without declaring the queue. It only works when SendMessage or SendDelayMessage has already declared it. I will declare the queue with the same arguments SendMessage uses: durable, not exclusive, not auto-delete. That way the declaration cannot conflict with an existing queue. I only declare when mqname is not blank, and leave the blank case to whatever the bind did before.

In consumer_Received, an exception from the handler is logged and swallowed, and the delivery is neither acked nor rejected. The code comments assume prefetch 1, so with one unsettled delivery the broker stops sending. I will call BasicReject with requeue false in the catch, which is the same outcome as a handler that never calls Confirm.

Tests should connect before any send and wait for OnConnected. They should also send a message whose handler throws, followed by a normal one, and check that the second still arrives. Other checks on message counts can read the broker over a separate channel.